Showing an alert or a yes/no confirmation while the app has no main page crashes instead of doing nothing, and the caller's callback never runs. With no page to show it, the alert should be skipped and the callback should still run: a plain alert's callback right away, and a confirmation's callback with "no".

Both dialog helpers post to the main thread and await `Application.Current.MainPage?.DisplayAlert(...)`. When `MainPage` is null, the null-conditional makes the whole expression a null `Task`. Awaiting that throws a NullReferenceException inside the async lambda, so `handler` is never invoked. Anything waiting on the callback hangs, and the exception comes out of an async void delegate on the UI thread.

I want one code path, so I will fall back to a finished task with `??`. The plain alert awaits `Task.CompletedTask` and then calls the handler at once. The confirmation awaits `Task.FromResult(false)`, which treats a missing page the same as cancel. That way callers never take the accept branch for a dialog nobody saw. I will update the comments to say this. A test should set `MainPage` to null and check two things: the alert's handler runs, and the confirmation's handler gets false. It should also check that a normal page still returns the real button choice.